HandCardBehaviour in the DuelScene namespace does not compile. Its using directives treat ZenviRen.Data.DB and MVUIInputModule as namespaces even though they are types, and the class is missing the fields and the state enum that its methods depend on. The goal is for the partial class to build cleanly and keep its current behaviour.

Right now the file opens with plain `using ZenviRen.Data.DB` and `using MVUIInputModule`. Both are types rather than namespaces, so the compiler rejects them. The only way to bring their nested members into scope is `using static`. I could qualify every member reference instead, the way HandCard's constructor calls ZenviRen.Data.DB.CardDataRepository, but that would mean touching every method body. A static import at the top of the file is smaller and matches how the sibling files in DuelScene and UI are being fixed.

The class body also declares none of the state its other partial members use. That includes a State enum with Neutral, Draw, Down, Drag, Detail and Discard, plus the card, rect, ghost particle and canvas-group fields, camera, detail and module references, drag origin and threshold, selection tweening values, nullable glow time and ease, and an input lock. I am declaring them here with types inferred from how they are used, so any mismatch with the other partials still needs checking. The main check afterwards is that the whole assembly compiles with no ambiguous names.